In the account collection, the local variable holding an Account in Add and in the method that marks an account as Simon-converted is named with a single letter, `a`. This makes the code harder to read and search. It should get a descriptive name that matches the clearer naming going into other parts of the upgrade code. Behaviour must not change.

Add builds an Account from the number, prefix, Enterprise3 PKID and panel type. It stores the Account in m_accounts under Key(account, accntpre), and the comment notes that Hashtable.Add throws on a duplicate pair. The conversion-marking method looks up the same key and casts the entry to Account. It sets SimonConverted to true, writes the entry back, and throws "Unable to find account" when the key is missing. In both methods the local is `a`, which tells a reader nothing and is awkward to grep for. I'm renaming it to `entry`, since it is the value held in the hashtable, in the same spirit as the other renames going in elsewhere (`result`, `dsExistingFolder`, `dsPremisesPhones`).

This is a rename only. I'm not touching the write-back into m_accounts, the key helper, the duplicate-key behaviour or the exception text. No signatures change, so no callers need updating. Existing tests, if any, should pass unchanged. The checks that matter are that adding a duplicate pair still throws, and that marking a missing account still throws with the same message.